Four enemy actors (banana guard, Gunter, big skeleton, bug bat) each repeat the same block in their reset code. The block clears the registered behaviors but keeps the one attack their properties component builds once in Start. The copies can drift apart. The logic should live in one place on the shared AIActor base so each actor states only which behavior survives.

Today each of the four actors looks up its attack in ValidBehaviors with TryGetValue, calls EmptyAllValidBehaviors, and re-adds the attack with AddAIBehavior if one was found. That behavior is BananaGuardCharge, GunterSlide, Projectile or BugBatAttack. The attack has to survive because its properties component builds it only once in Start, and ActivateSelf does not rebuild it. The re-added patrol, wander or idle, or the skeleton's Update, probably still needs to find it. I'll put that sequence into one AIActor method that takes the AIBehavior key to keep, and reduce each actor's reset to a single call.

The null check must stay. If Start hasn't run yet, nothing is registered under the key, and the method should simply leave the dictionary empty. After the call, the only entry a test should find is the kept behavior, the same instance, or no entries when it was never registered.